The grid control's code-behind is hard to read because many names say nothing about their purpose. The public collection of status choices for the Status combo column is called `MyProperty`. The one-shot subscription timer and its tick handler have generic names. The combo value fields are named as if they were commands. Local collections are called `commnet` and `list`, and a constructor parameter is just `e`. I want these named for what they hold or do, without changing behaviour. The status collection should be exposed as `StatusList`, because callers add choices to it by that name.

The grid behaves correctly, but the naming makes the code-behind harder to follow than it needs to be. The collection that holds the Status combo choices is a public property called `MyProperty`, backed by a public field `myProperty`. `LoadStatus` adds "Active" and "InActive" to it, and `GetColumnInfo` passes the same instance into the Status `ColumnInfo`. The doc comment already says items added here appear in that column, but nothing in the name says so. I'm renaming the property and its field to `StatusList` and `statusList`, since callers have to reach the collection by name.

The timer code has the same problem. After setting the body's DataContext, the code calls `dispatcherTimer1()`. That method creates a `DispatcherTimer` stored in `dt1`, sets a five-second interval, hooks `dt_Tick`, and starts it. The tick handler stops `dt1` at the end, so it runs only once. None of those names says "start the subscription timer". I'm renaming the method to `StartSubscriptionTimer`, the field to `timer`, and the handler to `timer_Tick`. The interval, the subscription of the handler, and the stop at the end of the tick all stay as they are. Only the identifiers change.

The combo value backing fields, `cmdSelectedValue` and `cmdOldValue`, read as if they were about commands. Their public properties are `CMBSelectedValue` and `CMBOldSelectedValue`. I'm renaming the fields to `cmbSelectedValue` and `cmbOldSelectedValue` so they match their properties, and the public property names stay the same. In the `CellData` constructor that takes a border brush, a value and an error type, the parameter `e` looks like an event-args name, so it becomes `errorType`. That parameter is what gets assigned to `Warning`.

`GetColumnInfo` builds its result in a local named `commnet`, which looks like a misspelled "comment". It becomes `columns`. `GetRowInfo` builds its rows in a local called `list`, but the class also has a public field `list` of type `List<object>`. The local hides that field inside the method, which makes the code easy to misread. Renaming the local to `rows` removes the shadowing. The rest of the method, which adds `result` through `result7` and returns the collection, stays the same.

I'm not adding a forwarding `MyProperty` alias. The class is a sample-style control, and keeping both names would defeat the point of the rename. Renaming has costs that still need a look, though. `MyProperty` and the field `myProperty` are both public, so any other code that references them will stop compiling and will show up in the build. XAML bindings that use the path `MyProperty` are a bigger risk, because they would fail silently at runtime with an empty combo column. I need to search the project's XAML and any binding strings before I call this done. The timer handler is wired up in code rather than in markup, so its rename should be self-contained, but I'll confirm that nothing else hooks `dt_Tick`.

Since behaviour should not change, a test should pin down the existing behaviour through the new names. `StatusList` should contain "Active" and "InActive" after load. The Status column's item source should be the same instance as `StatusList`. `GetRowInfo` should still return its eight rows, with the orange-bordered warning cells where they were. The subscription tick should fire once after the delay and leave the timer stopped.